On Mono, a row added to the purchase entry item grid with its values already given comes out with wrong totals. The handler recalculates as each cell is filled, before the rest of the row is in place. The row should be worked out only once it is complete, as it already is on .NET.

Today the CellValueChanged handler in PurchaseEntry already tries to wait for a full row. It skips when the last column of the row is still Nothing. Mono fills a row added with values cell by cell and raises the event for each one. .NET fills the row before it joins the grid. The last-column check only fires correctly when the final cell is filled. If that cell gets its value earlier, or the edit is to a column near the end, the check is a poor signal. I want a test that asks whether the next cell after e.ColumnIndex is still empty, since during Mono's fill the following cell has not been written yet.

I clamp with Math.Min so that an edit to the last column checks that same column and does not go past the column count. The boolItemEdit re-entry guard stays as it is. OrderPurchase, Expense, TransferIn, TransferOut and ReturnPurchase have the same handler and need the same condition. A test should add an item through the screen, save, and check the stored Amount and the stock.